Every caller of the cache's Add method in the SurveyEngine runtime caching interface has to spell out an absolute expiration, sliding expiration, priority and remove callback, even when it only wants to store a value with a key and dependencies. That makes simple additions noisy. Simple callers should be able to pass just key, value and dependencies, and get sensible defaults for the rest.

Right now the interface's Add requires all seven arguments. Insert already has an overload that takes only key, value and dependencies, but Add has no short form, so a caller writes null, null, some priority and null just to add an item. I would rather give the trailing parameters default values than declare a second Add overload. That keeps one signature on the interface that implementers must honour, and existing full-argument calls keep compiling unchanged. Defaults of null for both expirations and the callback, plus CacheItemPriority.Normal, match what a caller would pass by hand for an ordinary entry.

One edge case is that optional-parameter defaults are taken from the type the call is made through. Implementing classes should probably declare the same defaults so calls through the concrete type behave the same way. That still needs a look. A test should confirm that a three-argument Add stores the item with no expiration and normal priority.